Loading a power cal file of the wrong cal type fails, but it still turns off the cal that is currently on for that port. A refused load should leave the channel's existing cal exactly as it was, so a bad file cannot silently disable a working calibration.

In the load path, checkIfRestoreCalOnNeeded() runs right after backUpOldCal, before the file is read and before its cal type is checked. When the read bails out early and returns returnValue, the cal has already been switched off. The restore bookkeeping also assumes a load follows. So a refused file leaves the port with its cal off. The fix is to move the call after the early return, just before config.PowerSweepPowerCalCoeffients is touched. It still runs before any state the load changes, which restoreCalOnStatus relies on. Moving the call is enough; I don't need to add rollback logic on the failure path.

The sibling load for the other cal type has the same ordering, so it needs the same move. Tests should load a file, edit its CalType to the other type, and assert two things: LoadCal returns false, and the flatness or linear cal flag on Port1 stays true.